The tuple returned by `OsInfo` uses different element names on the `IHardwareInformation` interface, the hardware information service, the wrapper, and the Windows and Linux implementations. Callers therefore cannot rely on one spelling. Every implementation should expose the same `(Os, Version)` names. This file should also build cleanly where the unqualified `ILogger` is ambiguous.

Today `HardwareInformationService.OsInfo` declares `(string Name, string Version)` and passes the call through `SafeGetAsync`. The interface says `(osName, osVersion)`, the wrapper says `(OsManufacturer, OsConfiguration)`, and the platform classes say `(OsVersion, ProductKey)`. Since C# requires an implicit implementation's tuple element names to match the interface member, they all need one set of names. I am settling on `Os` and `Version` across the interface and every implementer, and not picking one existing set, because none of them fits all callers well. The values and their order stay the same: the Windows and Linux classes still put what they describe as a product key or machine ID into the second slot. `SafeGetAsync` still returns default on failure, which gives two nulls.

I also alias `ILogger` to `Serilog.ILogger`, as the other files do. An unqualified `ILogger` probably clashes with another logging namespace in scope. The summary here still says "Name and Version" and needs a look. Callers that read `.Name`, `.OsVersion`, `.ProductKey` or `.osName` must be updated. A test should check that `OsInfo` exposes `Os` and `Version` through the interface and returns default when the probe throws.